The import data definition class picks how to load a source by comparing `SourceType` against bare integers 0 to 4. Nothing in that code says which number means a text file, an Excel workbook, a Lotus sheet, an Access database or a user-typed connection string. The mapping is easy to get wrong, especially since 3 and 4 are out of order relative to the UI combo box. The wanted outcome is for every source-type check in this class to read by name. The same naming should be used in the related import controls. Behaviour must not change.

Today the class branches on `SourceType` in four places. The first is the row-count logic, where 0 reads `dsRawData.Tables[1]` and other types read the "Results" table. The second and third are the two loading switches, with cases 0 through 4, and a later test for 0 decides how results are scanned. Each case is a bare literal. To see that 3 means the OLE DB/ODBC path and 4 means Access, you have to read the connection-string code inside the branch.

That ordering is the real trap. The data-type combo puts Access at index 3 and "other" at index 4. The controls swap the two values in both directions, in `cbDataType_SelectedIndexChanged` and in `ControlSetup`. With literals everywhere, someone editing this class could reasonably assume the combo order and wire the wrong branch.

I want to use the named connection-definition constants: `TConnDef.TEXT_FILE`, `EXCEL_FILE`, `LOTUS_FILE`, `OTHER_SOURCE` and `MDB_FILE`. I'll use them both in the switch cases and in the equality tests. An enum would carry more type safety. But `SourceType` is an int that is assigned straight from `cbDataType.SelectedIndex` in the 0–2 cases elsewhere, and it is probably stored that way too. Integer constants therefore fit without touching storage or casts.

The constants have to be compile-time `const` values, or the `case` labels won't compile. Their values must be exactly 0, 1, 2, 3 for other and 4 for Access, or stored definitions will load through the wrong branch. I need to check that before relying on them.

Case 5 in the results grid binding stays a literal, because there is no constant for it that I'm relying on. That is worth a look separately. Unknown values still fall through the switches without matching, as they do now. The combo-to-type mapping in the controls should switch to the same names in the same pass, keeping the 3/4 swap exactly as it is. That way the browse-filter, load, setup and save paths all read consistently, and the existing comments about `SelectedIndex` clearing `editDataSource` still hold.

A test should pin the behaviour, not the spelling. For each stored `SourceType` from 0 to 4, loading should take the same path it does now. The row count for a text source should come from table index 1, and for the others from "Results". Choosing combo index 3 should store the Access type, and index 4 the other-source type. The reverse mapping should restore those combo indexes.